In AchievementPopup, the code that builds each achievement row stores the spawned row in a local named `gameObject`. That name shadows the component's own `gameObject` property and makes the block easy to misread. The component variable is also named `cs`, which says nothing. Rename both clearly without changing behavior.

Inside the `target != null` branch, the popup instantiates `achievementItem` and parents it to `grid.transform`. It resets position and scale, fetches the `AchievementItemCell` and calls `initItem` with values from `AchievementExManager.sharedManager`. The local is declared as `GameObject gameObject`, which hides the inherited MonoBehaviour property of the same name for the rest of that block. Anyone adding a line there that means the popup's own object would silently get the new row instead. The compiler may also warn about the hiding. `cs` tells a reader nothing about what it holds.

I'm choosing a pure rename, `itemObject` and `cell`, over any restructuring. Each use stays the same call on the same value, so behavior is unchanged. The locals are scoped to this block, so nothing else needs to change. No new test is warranted. The existing popup should still show one initialized cell per matched target after the rename.